When a report contains a gene with a fold change of 0 (or a negative one), building the report data fails on that gene. An error dialog appears, and the partly filled table is still stored as if the report were fine, so later genes silently disappear. Every gene should be kept, with an empty log2 cell where no log2 exists. Any real failure should leave no half-built report behind and should be reported as a failure.

GenerateReportData writes each sample's "_FC_Log2" cell as (float)Math.Log(fc, 2). A fold change of 0 gives negative infinity and a negative one gives NaN. The column apparently holds Decimal values, and neither of those fits, so assigning the cell throws. The whole fill loop sits in one try/catch. The catch shows the exception and then falls through to return dt, and Make stores that table. Every gene after the first zero is lost, with only the error dialog as a sign of it. That is the cause, and the swallowed error is why nobody notices. I'll compute the log2 into a local and write DBNull.Value when it is infinite or NaN. That also covers positive infinity. The conditional needs an (object) cast so both branches share a type. I don't want to skip those rows, because the gene must stay in the table. I also don't want to write 0, because that reads as "no change" and would be wrong.

Separately, the catch should return null. Make then checks for null right after calling GenerateReportData and returns false before it sets any properties. That way a genuine failure never leaves a partial table stored. The sibling report class has the same loop and the same catch, so it needs the identical change. A test should open both a Single and a Repeat report with TP53, a zero-fold-change gene and EGFR. It should check that all three genes survive in order, that the zero row's B/A_FC_Log2 is DBNull, and that EGFR's 0.5 still gives -1.